The installer's check for whether a Windows Installer transaction is already running can throw when Windows refuses access to the Global\_MSIExecute mutex. It should just answer "running" or "not running" and never crash the web installer.

Right now IsmsiNotRuning calls Mutex.TryOpenExisting on Global\_MSIExecute without naming any rights, so it asks for the default access. When another Windows Installer session holds that mutex, its security can deny those default rights. TryOpenExisting only returns false when the mutex does not exist. An access denial is thrown instead, probably as an UnauthorizedAccessException, and it escapes from a method that should only answer yes or no. All the check needs is to learn that the mutex exists. So I'll use the overload that takes MutexRights and request only Synchronize, which needs the System.Security.AccessControl using. Wrapping the call in a catch for the access exception would also stop the crash, but it would hide a real "installer busy" state. Asking for the right that is normally granted avoids the error in the first place.

The return values stay the same: true when the mutex is absent, false when it opens, and the handle is still disposed. A test should cover three cases: no mutex, which returns true; a mutex created by a non-elevated process, which returns false; and a mutex whose security allows only Synchronize, which should return false without throwing.